The moving platform script builds the same target point in three places: in Start, in moveToNextPoint, and in the reset coroutine. Each builds it twice, once to measure the distance and once to pass to iTween.MoveTo. In every copy the point's x and y are placed on the platform's z offset. Each duplicate is another spot where a future edit could change one copy and not the other, so the measured distance and the actual destination would drift apart. I want each of these routines to build its destination once and use it for both purposes, with no change in how platforms move.

Right now Start, moveToNextPoint and the reset coroutine each contain the expression new Vector3(pointPositions[nextPoint].x, pointPositions[nextPoint].y, platformZOffset) twice. The first copy goes into Vector3.Distance, measured from movingObject.position, or from initPos in the coroutine. The second copy is the "position" entry in the iTween hash. The two copies agree today. But tweenTime is distance / movingSpeed, so if one copy were ever changed, for example to use a different z, the platform would travel to one point with a duration worked out for another. Its speed would then be quietly wrong.

I'm introducing a local Vector3 target in each of the three routines. I'm not pulling it into a shared helper method. Each routine already has its own small block of nextPoint handling: Start sets it to 0, moveToNextPoint wraps it when it reaches pointPositions.Length, and the coroutine resets it to 0. A local computed right after that handling keeps the flow easy to read, and it adds no new member to the class. In Start I'm also adding a short comment saying the point is flattened onto the platform's depth plane. That is the one non-obvious thing about the construction.

Behaviour must stay exactly the same. The target is built after nextPoint is settled in each routine, so it indexes the same element as before. In moveToNextPoint that means after the wrap-around check. In the coroutine, distance is still measured from initPos and still wrapped in Mathf.Abs. Dropping that redundant Abs is out of scope. The existing comment about movingSpeed of 0 giving an infinite or NaN time still holds, and I'm leaving that behaviour alone; this is purely a readability change. Nothing outside this class should need to change, because no signatures or fields change.

For verification, a test or a manual check should confirm that the platform still visits every point in order, wraps from the last point back to index 0, and moves at z = platformZOffset. The tween duration should still equal the distance to that same destination divided by movingSpeed, both at start and after a reset.